The sprite-sheet animation script and a few related scripts are full of casts and conditionals that do nothing. Examples are `(float)(1f / UvAnimationTileX)`, `(float)uIndex * size.x`, and a `gotStar ? true : false` passed to `OnWin`. They make the UV offset and scale math harder to read and suggest conversions that the compiler already does. I want these expressions reduced to their plain form, with exactly the same runtime results. Tile size, frame offsets, viewport aspect ratio, resolution percentages and win reporting must not change.

In `AnimationScript`, the tile size is computed the same way in `Start` and in every overload that resets the grid. It takes `1f / UvAnimationTileX` and `1f / UvAnimationTileY` and wraps each quotient in `(float)(...)`. The frame offset in the two update paths is built as `(float)uIndex * size.x` and `(float)(1 - size.y - vIndex * size.y)`. The initial offset in `Start` uses the same wrapped form with zero indices, and `ANimationSprite.Start` copies that line. None of these casts changes a value. `1f` divided by an int is already a float. An int multiplied by `size.x` is promoted to float. `1 - size.y - ...` is float because `size.y` is float. So every operand handed to `new Vector2` is a float already.

The problem is noise, not behaviour. Casts like these make a reader stop and ask whether some integer division is being guarded against, and in UV math that question matters. Removing the casts that do no work leaves the one that does easier to see: the `1f` literal. That literal is what keeps `1 / UvAnimationTileX` from becoming integer division, which would give zero for any count above one. It must stay.

The same reasoning applies to the neighbouring files. In `SplashScreen`, `(float) Screen.width / (float) Screen.height` needs only the first cast. Once the left side is float, the right side is promoted, so I keep the cast on `Screen.width` and drop the one on `Screen.height`. Dropping both would bring back integer division and break the aspect ratio. In `SaveManager`, `gotStar ? true : false` is simply `gotStar`. In `GUIManager`, the inner `(decimal)` casts on `ORIGINAL_WIDTH` and `ORIGINAL_HEIGHT` can go if those constants are an integral type with an implicit conversion to decimal, which is probably the case; that still needs checking. The outer `(float)` has to stay because decimal to float is an explicit conversion. Only its extra parentheses go.

I considered going further: collapsing `0 * size.x` and `- 0 * size.y` in the initial offset, or pulling the repeated size computation into one helper. Both are reasonable, but they change the code's structure. This pass should stay a pure simplification that reviewers can confirm at a glance, so I leave the zero-index form and the duplicated assignments as they are.

The edge cases all concern numeric promotion. `uIndex` and `vIndex` come from `index % UvAnimationTileX` and `index / UvAnimationTileX`, which are integer operations. That is intended, and the float promotion only happens afterwards, when they are multiplied by `size` components. The comment about tile counts needing to be above zero still holds. Division by zero is not made any worse here, because `1f / 0` gives infinity with or without the cast.

A test should pin down values, not form. For a 4 by 2 grid, `size` should be (0.25, 0.5) and the top-left offset should be (0, 0.5), as the comment in `Start` states. Later frames should step by `size.x` across and by `size.y` downward. The splash aspect ratio should stay fractional for a window such as 3:4, and `OnWin` should receive the same boolean that `SaveLevel` was given.